Building a model in ModelBuilder is fragile. It calls a private ToolStrip member through reflection and crashes if the runtime's ToolStrip lacks it. The background build pushes its results onto the form from inside the worker, and it does not tell the user when no principal-component count gives a good fit.

Opening a model file also leaves its ratio indices out of the screen elements, and the screen elements list is not brought up to date afterwards.

Builds should run on any runtime and report their results, with that warning, once the worker finishes. Loaded models should show all their screen elements.

Before starting the build worker, the code fetches ToolStrip's non-public ClearAllSelections with GetMethod and calls Invoke on the result without a check. Where the member is absent, m is null and the build dies before it starts. Clearing the selection is only cosmetic, so I will skip it when the method is missing rather than look for another way to clear it.

The DoWork handler currently ends with a large this.Invoke block that swaps tpBuild for tpModelAnalysis, draws the graphs and re-enables the form. It indexes overrideSelectionBest with a clamped combo index that can be -1, which is probably unsafe. I would rather have DoWork set e.Result to hasGoodFit and register a RunWorkerCompleted handler. BackgroundWorker raises that event on the UI thread, so the tab switch, the graphs and the re-enabling of controls can go there. That handler can also show the "no good fit" warning. Once the UI work moves, overrideSelectionBest has no remaining use and can go.

In the load path, ScreenElements is rebuilt from the typed lists in a fixed order, and lstScreenElements indexes depend on that order. Ratio indices are missing from it, so I will add them after program variables and before macros, and update the comment. The displayed list also needs a RefreshScreenElementsList call after load, or it keeps showing stale entries. Another file's grid loop also changes to run to ModelWavelengths.Length + 3; it needs a check that this agrees with the spectrum array length.

A test should start the app and confirm it opens a blank model:
- the four expected tabs are present;
- there is one training row and one reference column;
- there are ten screen elements, the first being the SimulatedEnvironment;
- the preview shows nine labels.